On machines whose system culture uses a decimal comma, such as German, level object data loads wrong. Saved positions do not read back correctly, so props like a level's deco plate or door open position end up misplaced, or parsing fails. Serialized vectors should read and write identically whatever the player's locale.

Right now Vec3ToString concatenates vector.x, y and z straight into a string. That formats each float with the current culture, while StringToVec3 calls float.Parse with no culture. Under de-DE a value like 4.2 becomes "4,2" on write. Level data authored elsewhere contains "4.2", and a comma-culture parse reads that differently from what was intended, or cannot parse it at all. The doc comment even admits that the decimal commas must match the writing side. Forcing CultureInfo.InvariantCulture on both sides fixes the format. The '|' separator is not a decimal mark in either culture, so splitting is unaffected.

Other spots hand-roll the same format. Node serialization builds "x|y|z|data" and parses it back, and a Vec3Param helper parses three floats. They need the same treatment, or level data would still diverge. A test should switch CurrentCulture to de-DE before loading a level, then assert exact positions, for example a deco plate's localPosition and a door's open position.